When the balance sheet syncs on a machine whose locale uses comma decimals, such as German, dot-decimal cells like "12.5" or "12.5%" come in wrong or are not read as floats at all. The sync should read these values the same way on every locale.

A cell is tried as a float only if its text contains a dot. In that case '%' is stripped and the text goes to float.TryParse with no culture given, so it uses the current culture. Under de-DE the dot is the group separator, not the decimal one. So "12.5" probably parses as a large whole number, or fails and falls to whatever later branch handles the cell. Sheet data uses dot decimals whatever the device locale is, so parsing has to be fixed to CultureInfo.InvariantCulture.

Changing the current culture around the call would also work, but it touches global state. Passing NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture keeps what the old default overload accepted, including signs, exponents and thousands commas. The only difference is that it no longer depends on the locale. Other parse calls in the loader probably need the same check. A test should run the existing balance sheet sync under de-DE, in isolation and restoring the culture afterward, and expect the same results as before.